When an outside user registers through FrmRegOther.aspx, some ordinary passwords, such as "password123", are stored differently from what was typed, so the new account then cannot log in. The password should be kept as the user entered it, apart from trimming, so that registering and logging in straight afterwards works for normal passwords.

Right now the registration handler passes UserPwd through ObjFun.CheckString, the same helper used for UserCode and UserName. That helper probably strips or rewrites certain substrings. That is fine for codes and names, but it silently changes a password, so the stored value differs from what the user later types at login. The existing test uses "pw1234", which the helper probably leaves alone, so it never caught this. I will stop running the password through CheckString. Instead I will trim it and remove single quotes. Removing quotes, rather than doubling them as the handler does for UserDeptID and UserWorker, only works if the login side treats a typed password the same way. I still need to check that path so the two match.

The edge cases are leading or trailing spaces, which are now trimmed, and apostrophes, which are dropped. A user whose password contains either would need the login path to apply the same steps. The test should switch to a password like "password123" and assert that registering with it and then calling Login with that exact string reaches OpenMainFrm('FrmSysMain.htm').